When I pause and play a recording again, or start it several times, the position display starts updating more than once per second, as if several updates run at once. Only one position update should run at any time, so the current time and slider advance smoothly.

Each time the play method reaches the point where IsPlaying is true, it calls Device.StartTimer with ShowPosition as the callback, once per second. That timer keeps going as long as ShowPosition returns true. ShowPosition probably returns true while playback continues, so a timer from an earlier play can still be alive when a new one starts. Several of them then update currentTimeString and sliderBarValue together. I can't cancel a Device.StartTimer timer from outside; it only stops when its callback returns false.

So I keep an int field, positionTimer, and bump it on every play call. Each timer captures the value at the time it was made and returns ShowPosition() && timer == positionTimer. A stale timer still calls ShowPosition once more, then stops. That extra call is harmless, since it only refreshes the display. I bump the counter even when not playing, so a pause also ends the old timer. A test should play, pause and play again, then check the position updates about once per second, not faster.